The panel base class in the docking code keeps its owning panel manager, its docked and floating layout records, and its auto-hide host in fields with opaque names: fkm, fla, flb and fjb. Every reader of layout save/restore, docking, floating and auto-hide code has to work out which record is which. This applies to the class itself and to the panel manager and group code that reach into those fields directly. These fields should carry names that say what they hold. Behaviour should not change at all, so that the docking logic can be reviewed and maintained with confidence.

Today the panel base class holds four internal fields whose names tell nothing. fkm holds a UIPanelManager. The PanelManager getter returns it when there is no owner, and it is set when the panel is added to a manager's Panels collection. fla and flb are both PanelLayoutInfo, and only their use tells them apart. The constructor creates both, gives the first the panel's Size and sets the second invisible. The dock-state setter marks the first visible when state is Docked and the second when it is Floating. The method that picks the current layout returns flb when floating and fla otherwise. So fla is the docked record and flb the floating one. fjb is a UIAutoHidePanel. InvokeFree is called on it when auto-hide is turned off or the panel is closed, and its non-null state means the panel is currently shown in an auto-hide window.

The trouble is that these meanings can only be pieced together from scattered use. Mixing up fla and flb is an easy mistake, and it would quietly write a docked size into the floating layout or the other way round. OnResize only stores Size into the docked record when the panel is docked, has no auto-hide host and is not auto-hidden. Restore code swaps records in from DockedLayout and FloatingLayout. Both of these read far more clearly with real names.

I'll rename them to panelManager, dockedInfo, floatingInfo and autoHidePanel. These names follow what each field holds and match how the code already talks about them. The Id setter, DockStyle setter and FloatingLocation and FloatingSize setters push values into these records. The dock method restores Size from the docked record, and the group-creation helper copies dockStyle into the new group's dockedInfo. I'm leaving flc and the one-letter methods such as a, b, H, v and ad for a separate pass. I don't yet know their meaning well enough, and broadening the scope would make this harder to review. I'm keeping the fields internal and not wrapping them in properties. The manager assigns whole PanelLayoutInfo objects into them during layout load, so a plain rename keeps the semantics identical.

Because the fields are internal, other files in the assembly touch them and must change too. The panel manager assigns panelManager during load and clears it, and it swaps dockedInfo and floatingInfo in from DockedLayout and FloatingLayout. In the tile group code, ShouldDragGroup checks autoHidePanel. That file's own opaque group reference, feo, can become panelGroup at the same time, and its comment that mentions fjb has to be updated so it doesn't point at a name that no longer exists. I'll search the whole assembly for each old name, including comments, so nothing is left dangling. Any leftover reference fails to compile, so the compiler catches what the search misses.

Reflection or serialization by field name is the one thing a rename could silently break. As far as I know the layout is persisted through PanelLayoutInfo and the property readers, not through field names. I'll still check that no designer serializer or string-based lookup touches these names.

Tests should pin down that behaviour is unchanged. A layout saved, reloaded and compared should keep docked and floating sizes and locations apart. Toggling a panel between Docked and Floating should flip the visibility of the two records. Turning AutoHide off or closing a panel shown in an auto-hide window should still free that window. Creating a group from a panel should carry over the dock style and dock state. Passing existing docking tests, plus a clean build, is the real acceptance bar.